This file carries a `ResourceRegistry` part whose caches, buffers and counters nothing appears to rely on. Its static constructor also runs `alwc` the first time the type is touched, which is an unclear side effect. I want that part gone from the file, so this file no longer adds that state or first-use behaviour.

Today this part of `ResourceRegistry` declares several static fields: a shared `fontCache` dictionary keyed by `ByteSequence`, a `defaultFontKey` and a `defaultDescriptor`. It also declares instance state: an `owner` set once from the constructor with no null check, undo and redo `HistoryBuffer`s, an `ItemCollection3`, a content stream, offset and scale vectors, a nullable `pendingIndex` and a `count`. A static constructor creates `fontCache` and then calls `alwc()`, whose purpose is unclear. So merely touching the type runs that call. I would rather remove the whole part than strip out only the static constructor, because the fields and constructor seem to exist to support it.

The class is declared `partial`, so other parts may exist elsewhere in the project. I still need to check whether any of them reference these fields, the `ResourceOwner` constructor, or define `alwc` and rely on the static constructor invoking it. If nothing does, the only check needed is that the project builds and no call site constructs `ResourceRegistry` with a `ResourceOwner`. A test should confirm that the surrounding types, such as `ListWidgetInfo` and `TileBuffer`, behave as before.